In the CoverGrid code, the loop that works out min/max texts and row colour for each cover time period names its counter as if it indexed dates. That misleads readers about what is being iterated. The name should reflect that each step is a time period.

The loop walks Days.CoverPeriods.Requirements and pulls out a CellReference called timePeriod at each step. From it, the loop computes requiredMinText and requiredMaxText via Days.DescribeLine, and requirementBackColor via GetBackgroundColorForLine. The comment above the loop says these values are computed once per time period and shared by all its condition rows. Yet the counter is called dateIndex. Anyone reading further down could easily think it indexes days or dates, and could use it against a date-based collection by mistake. Renaming it periodIndex makes the name match the array it indexes and the variable it feeds.

This is purely a rename. The bounds, the element lookup and the computed values stay the same. I still need to check the rest of the loop body for any later use of dateIndex and rename those too, so nothing refers to the old name. A test would only need to confirm that the grid output is unchanged.